The card-reader wrapper still uses throwaway local names like `bb` and `mm` for the key buffer and the converted serial number. Along with similar locals elsewhere, such as `a` and a misspelled `Reslut`, this makes the card and lookup code hard to read. Rename them to descriptive names without changing behaviour.

In `LoadKey`, the eight-byte array passed to `MWICDev.rf_load_key` is called `bb`, even though the comment above it says it holds six 0xFF key bytes and two padding bytes. In the card-detection path, `mm` is an eight-byte buffer that `MWICDev.hex_a` fills from `snr`. Neither name tells a reader what the data is. I'm renaming them to `key` and `snrHex`, and updating the nearby comment that still mentions `mm` so it stays accurate. The byte contents, the `offset`, the return codes and the `st != 0` check all stay as they are.

The same cleanup is happening in the related files. `Reslut` becomes `result` in the phone lookup, and `a` becomes `blockText` in the card-read code, including where it is reassigned. This is purely a naming change with no logic affected, so no new test is needed. Building the project will check that every use was renamed. If there is any existing hardware smoke test for load-key and card detection, it should still pass unchanged.